When the player lacks coins, gems or stars, Manager opens the shop on the matching pack. These shortcuts no longer line up with how the shop now names its misc groups. They still refer to the group enum through its old place nested under the shop manager. The Coin, Gem and Star shortcuts must keep opening the right shop section and pack.

Three helpers in Manager jump to the shop. Two handle coins and gems. Each checks that the ShopManager singleton exists, then calls FocusMisc with a group and a pack index. The index comes from ShopManager.ShopMisc.GetRightPackIndex applied to buyValue minus the owned amount (GamePrefs.Coin or GamePrefs.Gem). The star helper returns early without the singleton and otherwise focuses the Star group at index 0. Every group value here is written as ShopManager.ShopMisc.Group. The shop's misc group type is probably reachable now as ShopMisc.Group, and FocusMisc and GetRightPackIndex probably expect that type. That mismatch is the whole problem.

I'll change only the group references, in both the FocusMisc argument and the GetRightPackIndex argument. The pack lookup itself stays as ShopManager.ShopMisc.GetRightPackIndex. I won't move it as well, because whether that method also moved still needs a look. The arithmetic stays as it is, including the case the comment describes: with the default of 0, the shortfall can come out negative. The null guards and the star path's fixed index 0 stay too. Other callers that still name the nested group probably need the same edit, so I'll search for them. A test should check that each shortcut focuses the matching group. It should also check that the coin case with 500 needed and 200 owned asks for the pack covering 300.